Printing text that contains non-ASCII characters, such as "Grüße", sends a byte count based on characters rather than bytes. On some code pages this truncates the job or reports a false short-write failure. Jobs should contain the full text in the system code page, and success should be judged by bytes written.

Right now WriteData2Printer and the print-document path pass the string straight to the WritePrinter overload that takes a string. The P/Invoke marshals it as ANSI, and the code computes dwCount with Strings.Len, which counts characters. The existing comment admits this only works when each character maps to one byte. On a multibyte system code page the count comes out too small, so output is cut off. The short-write check also compares against the character length. My plan is to convert explicitly with Encoding.Default.GetBytes, guarding null with "". I will add a byte[] overload of WritePrinter and use the array length as both the count and the value the write check compares against. Doing the conversion myself keeps the encoding and the count in agreement. Guessing a byte length from the string would not.

The spool test compares against ASCII bytes. It needs to become a theory that takes the plain Text plus a string with ü and ß, and it should compare the file against Encoding.Default bytes. That pins down that every encoded byte reaches the job. The job's path and name under DocName stay the same.